The hero summon banner's rate tip under "Content/tips/Sprite/Label" goes unchecked by the lottery tests. Only the "Featured rate x2" show label is checked. A wrong or missing line telling players how much more often featured rewards come up would slip through unnoticed.

The hero banner test in LotteryTests opens LuckSummonBtn with a lucky_draw reply that features Fenna (hero 106, not held). It checks that the roleShow label reads "Featured rate x2", then checks the templates held at rest, the hidden showcase and preview templates, and the title bar's coin tip. The tip text under Content/tips/Sprite/Label is never read. That label is the sentence a player actually sees about the boost. The same rate should probably be worded there as "Featured rewards come up 2 times as often.", and the test should say so.

I'm adding one equality check on that label, right after the roleShow one, so both readings of the x2 rate sit together. The card banner test in CardTests gets the same check on its own banner, since that view shares the tips path. The test should pin the exact sentence, including the number 2, so that a tip left blank or not matching the rate fails.